The report screens crash on bad input. When the "from" or "to" box for the report range is empty or not a number, reading or deleting reports throws an unhandled exception instead of telling the user. Picking a row in the master grid can also crash when no report data backs that row, for example after a read that found no reports. These actions should reject bad range input with the usual "check your inputs" error message. Row selection should quietly do nothing when there is no report to show.

The read-report handler and the delete-report handler both pass txtRepFrom.Text and txtRepTo.Text straight into Convert.ToInt32 when they call Read_Report_number and Delete_Report_number. The existing comment even says an empty or non-numeric entry throws FormatException before the command goes out. Separately, DgvMaster_SelectionChanged indexes rep with DgvMaster.CurrentRow.Index and never checks anything first. When CurrentRow is null, or rep is null, or the index runs past rep.Length - 1, that handler throws too.

I'll check both boxes with int.TryParse right before each device call. On failure I show the same Persian "check your inputs" MessageBox, right-aligned, that the rest of the app uses, and return. I keep the Convert.ToInt32 calls as they are, since they can't fail once the text has parsed. I don't wrap the calls in try/catch, because that would also swallow device errors. In the selection handler I return early on any of the three conditions, matching the guard going into the sibling form's handler. This check doesn't cover from > to, negative values, or values above the report count. I haven't looked at whether the device rejects those on its own, so that still needs a look.

Sibling forms get the same TryParse checks on their range boxes. The program-number checks elsewhere tighten to a single character. A test should show that empty, "abc" or "12x" in either box brings up the message and sends no command. It should also show that selecting a row after an empty read, or with fewer reports than rows, does nothing.